In the pinning tab, pressing "up" before any folder is displayed, for example while pinning is unavailable because Optane is disabled, crashes the view model. Instead it should do nothing, leave the current folder empty, and let browsing work normally once pinning becomes available.

Today ParentFolderCommand assigns CurrentDirectoryItem.Parent to CurrentDirectoryItem. At the root, Parent is null and the setter ignores a null assignment. That covers the root case only. When no folder has been shown yet, CurrentDirectoryItem itself is probably null, for instance when the tab is created while OptaneModel's Status is Disabled. Dereferencing it then throws. The fix I want is a null-conditional read of the parent. A null current item then produces a null assignment, which the setter already discards. I'd rather do that than add a separate guard or disable the command, because it reuses the existing "null means stay" rule. I'll update the comment so it mentions both cases.

The test I'm extending sets Status to Disabled before constructing the tab, runs ParentFolderCommand, and asserts that CurrentFolder is still string.Empty. It then sets Status to Enabled and checks that the tab lands on the upper-cased volume path as before. That proves the no-op left nothing broken for later navigation.